The web part crashes when a request arrives without a User-Agent header, or when the header text uses the {username} placeholder and no user is signed in, as with anonymous access. It should render normally in both cases, so these visitors and clients see the page instead of an error.

In OnLoad I read HttpContext.Current.Request.UserAgent and call ToLower on it directly. When the request has no User-Agent header, that property is null, and the call throws before any rendering happens. Later, when headerText contains "{username}", I take SPContext.Current.Web.CurrentUser and read uu.Name. For an anonymous visitor CurrentUser is null, so that throws too.

The smallest fix is to treat a missing value as empty in both places. For the user agent I coalesce to an empty string before lowering it. The rest of OnLoad then behaves as it would for any non-Chrome agent: ua.Contains("chrome/") is false, so the SPVersion 14 / IE10 branch can still apply. I could skip that branch when the agent is missing, but keeping one path is simpler. For the username I substitute an empty string when uu is null rather than a label like "Guest", since that choice belongs to whoever writes the header text.

Tests should cover a request with no User-Agent and an anonymous request with {username} in the header. Both should render without throwing, and in the second case the placeholder should be replaced with nothing.